The menu test class numbers its section comments "1. loading" through "8. mail", and its summary speaks of the menu's "jobs". These numbers belong to one list that runs across several test classes. The other classes have the same kind of numbered headers, and those run out of order and skip numbers. The list is not in the code, so a reader cannot follow the numbers. The headers should only name what each group of tests covers. The summary should describe the menu plainly. Test names and bodies stay unchanged.

At present the MenuTests summary says "The main menu's jobs". Its section dividers run "---- 1. loading ----", "2. first login", "3. stamina", "4. level start", "5. ads", "6. store", "7. bag" and "8. mail". None of the tests in this class needs those numbers. They are only comment text, and they assume an ordering that is set down nowhere in the code. MenuPanelTests picks up at 9 and skips 13 and 15. LevelWindowTests uses 13 and 15 and also starts again at 5. LevelPlayTests jumps from 4 to 11. A reader who follows "job 8" from one file finds no list that defines it.

I could renumber all the sections into one continuous sequence. That would still tie each file's comments to an ordering that lives nowhere, and every new section would mean renumbering across files. Dropping the numbers and keeping the descriptive names is the smaller and more durable fix. The names already say what each group covers. "Jobs" wording in a summary is the same kind of issue, so I am rephrasing it to "The main menu, played from the example's scenes as a player would". Nothing else in the sentence changes.

This is comment-only in this file. The test names, helpers such as the star counter and `BagCells`, and the `Goods` and `Packs` constants all stay as they are. The same cleanup has to happen in the sibling classes so the numbering disappears everywhere at once. That covers LevelPlayTests, MenuPanelTests and LevelWindowTests. It includes a LevelWindowTests test summary that mentions "job 8", which would otherwise point at a number that no longer exists anywhere. Along the way, the now-unused `Blanks` helper in the Scenes helper class can go; I still need to check that nothing calls it before removing it.

No test behaviour changes, so there is nothing new to assert. The check is that the suite still compiles and the same tests still pass. I will also grep the test files for leftover "job" references or numbered "---- n." headers, so none remain.